Some of the migration code carries clutter that makes it harder to read. Comments talk about "the shown code" or explain behaviour in a confusing way. There are throwaway variables, and empty lists are built only to be passed along. I want this tidied so it reads clearly, with no change in behaviour.

The summary on the test install domain constant says only the production domain is assigned "in the shown code". That phrasing makes no sense inside the source, so I'll just say only the production domain is ever assigned. The registration-loading method reads the settings JSON and builds a `Registration` into a local, then returns it on the next line. Returning the object initializer directly does the same thing, and the surrounding `catch { }` still swallows failures as before.

In the callers, two places create a `List<string>` that nothing ever fills and pass `output.ToArray()` to `WriteMigrationTaskResult`. Dropping the list and passing only the status and `null` is clearer. This depends on `WriteMigrationTaskResult` taking the output lines as an optional parameter or through an overload, which I still need to confirm. The comment in the print `finally` block about the check sitting outside the try is convoluted. I'll restate it plainly: deletion runs whether printing succeeded or failed, once the file is known to exist. A test should pin down behaviour that stays the same. The uninstall and origin tasks should still write only the status line, and the loaded `Registration` should carry the same company, location and terminal IDs.